In the data bases form (FormDZ), choosing "update by code lists" from the Akce menu fails when the tree is empty and no node is selected. In that case the update dialog should still open, with no marked rows passed to it, instead of the action breaking.

The handler decides whether to collect marked grid rows by reading treeView1.SelectedNode.Tag, casting it to stNodAgr and comparing its typ with _typUzlu.UzelAgregace. On an empty tree SelectedNode is null, so dereferencing it throws before the dialog is ever reached. Marked rows only matter on an aggregation node, and the existing fallback is already to pass null. With no selection there is nothing to restrict the update to, so falling through to null is the right meaning. The fix is to guard for a null SelectedNode in front of the typ check.

I am leaving the Tag cast alone. A selected node whose Tag is not a stNodAgr would still fail, but that is a separate question. The comment needs updating to mention the no-selection case.

A test should build a FormDZ with an empty tree and invoke c1CommandHolder1_CommandClick with the c1AktualizaceDleCis1 item. It should close modal forms from a timer and assert that exactly fAktualizaceDleCis opened.